The level select screen does not refresh when the player's progress changes while it is open; icons and state stay stale until it is rebuilt. Also, zooming out around a point lands off-centre whenever the scroll view is not at scale 1.

In the zoom-out path, container.anchoredPosition is first set to the container's position relative to the centre point, both in scrollRect space. The code then takes that whole value as offset and subtracts offset * scrollRect.scale. The correction only cancels the displacement when the scale is exactly 1. At any other zoom the content drifts. Dividing by scrollRect.scale makes offset an unscaled distance. The subtraction then removes exactly the current displacement. Offset is probably meant to be re-applied at the new scale after SyncScale, so I keep it as an unscaled value rather than zeroing the position directly. A test should zoom out from a scale other than 1 and check that the chosen point stays under the centre.

For progress, the setup code wires button and zoom listeners but never subscribes to progress.onChange. I add that subscription next to the others, guarded by the (bool)progress check because progress may be unassigned. I also need the handler method that refreshes the icons. The teardown path probably needs a matching RemoveListener and still needs a look. A test should change progress while the screen is open and see the icons update.